Code that works with layers only through `ILayer` needs to read a layer's `AreaOfInterest`, and feature-layer code needs to toggle `DisplayAnnotation` and get or set `AnnotationProperties`. Right now the feature layer classes in this file cannot serve either use. They do not satisfy the `ILayer` contract for the area of interest, and one of them lacks the annotation members. Every layer type should answer `AreaOfInterest` when it is reached as an `ILayer`, and the feature layer should offer its annotation settings. Generic layer handling, such as zooming to a layer or enabling labels, depends on this.

`ILayer` now declares a read-only `AreaOfInterest`, so every class that implements it has to supply that member or the project will not build. The first class in this file routes its layer members through explicit `IFeatureLayer` implementations. It already has an explicit `IFeatureLayer.AreaOfInterest` getter. That getter fills the `IFeatureLayer` slot, not the `ILayer` one, so a caller holding the object as `ILayer` still has nothing to bind to. I need a separate explicit `ILayer.AreaOfInterest` getter next to it.

I could make a single public virtual `AreaOfInterest` serve both interfaces, as the group-layer-style class elsewhere does. This class, though, keeps its layer members explicit. A public property would also sit awkwardly beside the existing explicit `IFeatureLayer` one. So I keep the explicit form and give it a fully qualified `ILayer` name with an `InternalCall` getter and no body. That matches the declarations being added to the terrain, CAD, catalog and globe layer classes. The existing `IFeatureLayer` getter carries a `MarshalAs(Interface)` return attribute; the new one follows the plainer form the other `ILayer.AreaOfInterest` declarations use. The other class at the bottom of the file exposes members like `JoinType` as public virtual. There I add `DisplayAnnotation` (get and set) and `AnnotationProperties` (get and set, typed `IAnnotateLayerPropertiesCollection`) in the same public virtual style. These are probably members of an interface the class lists that were not declared yet. I still need to check which interface, and that the property types and accessors match its declaration exactly.

Other places need the same work. Every other class implementing `ILayer` needs the getter too. The sibling feature-layer files, the terrain and CAD layers, the catalog and globe layers and the group-style layer are already covered, and so is the new `FDOGraphicsLayerClass`. Still, anything else that implements `ILayer`, directly or through a derived interface, will fail to compile until it gets the member. A project-wide search for implementers is worth doing.

A test should cast an instance of each layer class to `ILayer` and confirm `AreaOfInterest` resolves to the class's own implementation. Reflecting over the interface map works for this, and it avoids needing a live runtime. It should also confirm that the `IFeatureLayer` and `ILayer` slots map to distinct methods on this class. For the annotation members, the test should check that the interface map for the declaring interface finds both accessors of `DisplayAnnotation` and `AnnotationProperties`. Beyond that, a clean build is the main proof.